The EF Core driver has several robustness problems. If the EF Core version in the user's assembly can't be determined, the framework-version check dereferences a null value. A DbContext is created to get the provider factory or a connection and is never disposed. When a user assembly's GetType throws a TypeLoadException, the driver gives up and reports no constructor options, so the context can't be used. These paths should fail gracefully, release resources, and still find the user's type.

The maximum-framework-version method passes the result of _getMaximumSupportedFrameworkVersion straight into IsRestrictedToNet5, using the null-forgiving operator. That lookup can apparently return null, probably when no EF Core version can be read from the path. In that case the call throws instead of falling through to "no limit". I'll check for null first and only apply the .NET 5 cap when a version is known, so an unknown version returns null, meaning unlimited.

GetProviderFactory and GetIDbConnection both instantiate the user's DbContext only to read the relational connection and its provider factory, then drop it without disposing. Making ctx a using variable releases it when the method ends. That is fine for GetIDbConnection because, per its comment, it builds a fresh connection from the factory and the connection string rather than returning the context's own DbConnection. I still need to read the rest of that method to be sure nothing returned depends on the context staying alive. GetProviderFactory returns only the factory, which should not need the context.

In the constructor-options lookup, the TypeLoadException handler already calls assembly.GetTypes() as a workaround, but it then returns the options as they are, so the workaround never helps. The better fix is to retry assembly.GetType(typeInfo.CustomTypeName, true) after GetTypes and continue into the constructor scan. If the retry fails too, it throws, which surfaces the real error instead of silently reporting nothing. The comment needs updating to match. Tests should cover a null EF Core version returning null, and an assembly whose first GetType fails still yielding constructor options.